The directory control, and the size-listing code that calls drive lookups, carry leftover variables. These are written but never meaningfully read, or declared and used only as pass-throughs. This causes compiler warnings and clutters the code. Remove them with no change in behaviour.

In SetRootDirecotry, bRetBool starts as true and is then overwritten with bRetValue, which holds the result of SetSubNode. So one of the two locals is pointless. I can assign SetSubNode's result straight to bRetBool and return it. In the drive-matching loop, tnTop is declared higher up, cast from tnOne (already a TreeNode), and only copied into tnTemp. Assigning tnOne to tnTemp directly drops the redundant cast and the extra local. Then the tnTop declaration can go, as long as nothing else in the method still uses it, which I'll confirm.

In the other file, blRetDrive stores GetDriveTotalSize's result and is never read. I'll keep the call for its ref outputs and discard the return value, rather than starting to check it. Checking it would change behaviour, which is beyond this cleanup. No logic changes here, so existing behaviour tests should pass unchanged. A useful check is that SetRootDirecotry still returns exactly what SetSubNode reports.